On the shop item screen, the price window and the item explanation window never show up or react. The item list works, but moving the cursor or opening them does nothing visible. Both windows should open, animate and draw together with the item list. The file should also build cleanly again, with the gem icon still leading every price string.

Right now the screen's Update passes delta only to _itemMenu before it switches on _state, and Render draws only _sprite and _itemMenu. _priceMenu and _explainMenu are created and driven by the state logic but never ticked or drawn, so their open and close never advance and nothing appears. I'll update both right after _itemMenu and render them after it, so they layer over the list. I still need to check that both fields are always created before the first Update or Render, because if either is made lazily it needs a null check.

A few references in this file probably no longer resolve. These are the rDebug namespace import, TextC.Null as the fallback of the explanation-text property, and UIIconType.Type.Gem used to pick the gem icon in the two price properties. I'll drop the unused import and use (TextC)(-1) as the "no text" fallback. That means the callers of that property still need a look, to be sure they treat -1 as "no explanation" and don't pass it to the text manager. The gem icon becomes sData[27], and 27 has to match the gem entry. A test should open the shop and check that the price and explanation windows open and draw. It should also check that both price strings start with the gem icon character.